The chat window's channel list can't be used in the test scene, and nothing checks that it works. The chat tab's channel button should open a list with one row per group of 100 channels and the channels of the current group. Picking a group should show that group's channels. Picking a channel should join it through the chat server, close the list, and update the window's channel label. After the list closes, the back key should close the chat window again, not stay tied to the list that has gone.

ChatChannelSelect implements IEscapeListener. Its OnDisable clears groupGrid and channelGrid but never unregisters itself. So when a channel is picked and the list hides, the component probably stays registered as an escape listener. The next back key press then goes to the hidden list, and the chat window doesn't close. The fix is to call LobbySceneBase.RemoveEscapeUI(this) in OnDisable. Then every way of hiding the list lets go of the back key, not only the back key path. It's worth a look whether RemoveEscapeUI tolerates being called when the component was never registered, since OnDisable also runs on the list's initial deactivation.

The scene setup needs a channel list that a test can click. The label and button go under rootCamera, and the button routes to ShowChannelInfo. The channelInfoCamera is rebuilt with ChatChannelSelect, and rows are loaded from the ChatChannelGroupSlot and ChatChannelSlot prefabs with colliders and buttons. The group and channel panels get scroll views, plus a group list with its "select" marker. The camera starts inactive.

The test opens chat and clicks the channel button. It checks 10 group rows and 100 channel rows, matching a 1-to-1000 server list. It clicks the second group and expects the first channel label to read "101". It then clicks the 50th channel and checks that the list closes. It waits for the chat client's CurChannelIndex to reach 150 and compares the channel label to CHAT7 formatted with 150. For the escape regression, one back press must close rootCamera. It then reopens chat, opens the list, and presses back: this time the list closes while rootCamera stays, and no exceptions are recorded.